Client-side prediction in the local player hardcodes its own 1/30-second tick when stepping movement, both on input and during replay after reconciliation. It also compares the held structure kind against a bare zero. Both should use the shared project definitions so prediction stays in step with the server tick.

LocalPlayer calls Movement.Step with a literal 1f / 30f in two places. One is when a new input is applied and recorded into _history and _predicted. The other is inside the reconciliation loop that replays stored inputs from _history. If the simulation tick rate is ever changed in the protocol definition, these literals silently diverge. Prediction and replay would then integrate with a different dt than the authority, and corrections would show up as constant rubber-banding. I'm replacing both with Protocol.TickSeconds. It presumably exists already, since no other file changes, but I still need to confirm it holds 1/30 so behaviour today is identical. Both call sites must change together, or replay would disagree with the original prediction.

Separately, the held-model check compares HeldKind to 0. It should read as StructureKind.None, which states the intent. I'm assuming None is the zero value, which I should verify. A test could check that predicted positions after a replay match those from the first step for the same inputs.